The balls waiting at the bottom of the shooter in the built test scene are spread too wide. The next-ball, temporary-ball and three powerup slots sit far apart, so the row reaches well to the right of the current ball, and the third powerup slot probably ends up at or past the edge of the view. The slots should be pulled into a tighter row around the current ball, keeping their order, height and depth, so that the whole tray stays compact and visible.

Today the scene builder hangs every tray spawn point off shooterBase. CurrentBallSpawnPoint is at x -0.4, depth -2.6, and the back row sits at depth -3.4, all at height 0.85. In that row the slots step 0.8 apart: temp at -1.2, next at 0.4, then the powerups at 1.2, 2.0 and 2.8. That fixed step is what pushes the third powerup out to 2.8, which is probably too far out for the camera.

I keep CurrentBallSpawnPoint, the depth and the height as they are, and I only tighten the x positions. Next moves to 0.2 and temp to -1.0, so each is 0.6 from the current ball's x. The powerups go to 0.9, 1.6 and 2.3, which is 0.7 after next and 0.7 apart from each other. The right end drops from 2.8 to 2.3 and the left end from -1.2 to -1.0. I could have scaled shooterBase or added a shared spacing value, but that would also move the current ball and the guideline and change the shooter's geometry. Moving the points themselves changes only the tray.

The edge case is overlap. A step of 0.7 has to stay wider than a ball at the scale used in this scene, and I still need to check that against the ball size. I also need to check that the left slot at -1.0 does not run into anything on that side. A test should build the scene, fill all the slots and confirm each ball sits at its intended spot, with no two balls touching and the rightmost one still in the camera's view.